Much of the UI manager's code is hard to read because many of the types, methods and fields it uses have unreadable names. This includes the public entry point that shows a dialog with a sprite, the atlas and font types, the element-kind enum, the app controller and its glyph atlas, the colour and float tween fields on controls, the control flags, the items box, the text-layout factory and the key-held check. Each should get a descriptive name, applied consistently everywhere it is used, so the UI code can be maintained. Runtime behaviour must not change.

The UI manager is a partial class spread over several files. Across them, the same handful of identifiers appear with names that say nothing about their purpose. In this file, the public method that builds a dialog with a sprite takes a parameter of an unclearly named atlas type and wraps it in an unclearly named sprite-dialog type. Three calls also look opaque. ShowWaitBox measures text through a font type whose measuring method has no readable name. It opens its group through an unnamed method and reaches the glyph atlas through an unnamed app class and property. The colour and float tweens are stored in fields whose names don't say which is which, even though one drives StartVector4 and the other StartFloat.

The fix I'm going for is a pure rename. I'll give each symbol a name that matches what the surrounding code already shows it doing:
- the atlas type becomes UiAtlas, with FindSprite for its lookup;
- the font becomes GUIFont, with MeasureString;
- the group opener becomes OpenGroup;
- the element-kind enum becomes ElementKind;
- the app class becomes AppController, its base AppBase, and its atlas property GlyphAtlas;
- the tween fields become colorAnimation and floatAnimation, and the flags field becomes controlFlags;
- the items box becomes UIItemsBox, the layout factory CreateTextLayout, and the key check KeyInput.IsKeyHeld.

I'm not adding wrapper methods or aliases next to the old names. That would leave two spellings of every concept, which is the confusion I'm trying to remove.

Because the class is partial and these types live elsewhere, the renames have to land everywhere at once. The sibling UiManager files use the same symbols: AddLabel and AddColumnButton use the raw-text flag, GetSharedList constructs the atlas, and several calls construct UiControl with an element kind. The declaring types need their member names changed too. A compile across the whole project is what tells me nothing was missed.

Some names I'm deliberately leaving alone for now. These include the individual ElementKind members, the atlas field on the element used by the sprite lookup, and the cached sprite index in ShowWaitBox. Renaming every member in one pass makes review harder, and leaving some costs nothing at runtime. I do need to check whether any renamed public member is reached by string rather than by symbol. Unity serialized fields, SendMessage calls and reflection would silently break, not fail to compile. colorAnimation and floatAnimation hold ValueTween instances created at runtime, so they are probably not serialized data, but that still needs a look.

Everything in this file must keep the same logic. waitBoxGroup still takes the counter before incrementing it. The colour tween still replaces the element's animation, clears bit 64 in the flags, and applies the first value immediately when delay is zero, nulling normalColorSource first. The float tween still accumulates a relative target across elements when its flag bit is set. The key check still returns false while the developer console is visible or input is disabled. I'll keep each renamed call's argument lists exactly as they are.

Since behaviour is unchanged, the main check is that the full project builds with no stale references. On top of that, a few smoke checks are worth having:
- a wait box still shows its glyph when the atlas is present;
- a colour fade and a float tween on a group still start from the current value with zero delay;
- a held key still reads as held only while input is enabled;
- the sprite dialog still opens with the given atlas, area, text size and colour.